In IntroToMainIdea, step 16.10 highlights every piece of the bats diagram at once, even when the current data set loads only some of them. Data set 3 has only the main box and details 1 and 2, and the lesson should light those and reach 16.11.

Right now, while IMIQ_70 introduces the diagram, the step calls Highlight on all seven pieces every time. That covers _batsMapMainEmpty, _batsMapDetailsEmpty and _batsMapDetails1Full through _batsMapDetails5Full. The guard below it already knows data set 9 shows no diagram. Data set 3 probably loads only the main box and details 1 and 2, so highlighting the empty details box and details 3 to 5 touches objects that are not there. That likely keeps the step from moving on to 16.11.

I'll gate the highlights the way the step's other conditions are written. When DataSet is not 9, it lights the main box and details 1 and 2. When DataSet is 7 or 8, it also lights the empty details box and details 3 to 5. I still need to check which pieces each data set actually loads, so no other set ends up dark or broken. I'll add a test that runs dataset=3 and waits for "Going to interaction 16.11".